The activity panel code is hard to read because every condition is first stored in a throwaway local such as `flag` or `flag2`, and only then tested. The maintainer wants those conditions written directly inline, both here and across the related activity handlers. Behaviour must stay exactly the same, so the cleanup is safe to review and later edits are less error-prone.

In this file, the relation-id gathering builds `flag` from a chain of null and length checks on `_currentCycleInfo`, then branches on it. Inside the loop, `flag2` combines a null check on the looked-up `ActivityInfo` with an open-state test. The tab-selection code sets `flag` from `obj is int` and `flag2` from `obj is string`. Each local is used once, right after it is assigned, so it adds nothing but a name that says nothing. I'll move each expression into its `if`. The `&&` chains keep their short-circuit order, so the null guards still run before any member access. The int check still comes before the string check, and `Convert.ToInt32` still throws on a non-numeric string.

Where a handler tests `!flag` on `activityInfo == null`, as in `RefreshTime`, I'll write it as `!= null` rather than keep the double negative. The same pattern appears in the love-gift handler, the toolbar handler and the icon item, so I'll clean those up together. This is not a behaviour change, so there is no new test to write. Existing tests for tab selection by int, numeric string and ActivityInfo, and for filtering out non-open relation activities, should still pass.